When a paint is bought from the VIP category tab of the store manager, the vehicle body does not show the new paint. It is re-equipped with its attachment reset to the body itself. Buying a paint should leave it applied to the body, so the purchase is visible right away.

After a paint purchase, the handler looks up the body item by _lBodyItemUID in the inventory and returns early if it is missing. It then sets item.attachItemID to item.itemId, which attaches the body to itself. Next it calls EquipOriginalVehicle, copies current values from the originals with UpdateCurrentItemValueByOriginalItemValue, and opens the buy-complete dialog with _nPaintItemID. Because the attachment is reset just before equipping, the equipped state drops the paint the player just paid for. The fix is to assign _nPaintItemID to attachItemID instead, keeping the same order so the original vehicle is equipped with the paint already in place before the values are copied.

The paint shop tuning category has the same reset pattern and needs the same change, using its paintItemID, so both purchase paths stay consistent. A test should buy a paint and then check two things: that the body's attachItemID equals the paint ID, and that the current item values copied from the originals reflect that paint. The early return for a missing item stays as it is.